The jukebox playback test waits for the "Playing" status and the played.wav file with its own hand-written loop. The launcher tests have their own copy of the same wait. The jukebox wait gives up after 20 seconds and never fails on its own, so a timeout only shows up as a confusing assertion further down. Both test classes should wait the same way, with one shared timeout and a clear failure when it runs out.

Right now JukeboxJobs calls Reach.Call(editor, "Play") and then loops on Application.DoEvents and Thread.Sleep(20) for up to 20 seconds, until the status text starts with "Playing" and played.wav exists. When the deadline passes it just falls through to the Assert.Equal on the status text. LauncherJobs has a private Pump that does the same loop with a 30-second limit, and it finishes with Assert.True(done()). I'm moving that Pump into the shared Reach helper class, which already wraps private-member access for every test, so both classes can call one loop. I'm not copying Pump into the jukebox class a second time.

The change has a few knock-on effects. The jukebox wait goes from 20 to 30 seconds, and a timeout now fails inside Pump before the status assertion runs. The jukebox file no longer needs System.Threading, and the shared file now needs it along with System.Windows.Forms. Reach.Set is dropped as part of this rework, so I should check that nothing else still calls it. Every existing LauncherJobs call site has to switch from Pump to Reach.Pump.